The shared framework libraries that the Belnetor main app builds against now publish their types under the root namespace ZallaRen, not Framework. The MyTemplates activity still imports and fully qualifies types through the old root, so it no longer compiles against the current libraries. The same holds for the MyLists and Analytics activities and other modules. Each reference in this activity, covering both the using directives and the inline qualified names, should point at the new root. The behaviour of template browsing and opening must stay exactly as it is now.

MyTemplateActivity reaches into the shared libraries in two ways. The first is its using block, which brings in Analytics.Document, Common.Extensions, Communication.Entity and several WpfClient namespaces (Activities, Documents, Infrastructure, the Binder view models and views, ClosingDocumentsDialog, MruBrowser, Utilities). The second is fully qualified names written inline: Framework.Common.IErrorSink and Framework.FileStorage.IStorageRepository on the fields and constructor parameters, Framework.IResolver and Framework.Browse.Actions.IActionSource in the constructor, Framework.Utilities.Async.TaskUtilities.VerifyAccess in the open routine, and Framework.Common.Mri as both a local's type and a pattern in the switch over obj.

The libraries now live under the ZallaRen root. Every one of those references therefore resolves to nothing. The fix is a prefix swap: Framework. becomes ZallaRen. and the rest of each path stays as it is. I leave the namespace segments under the root alone because the other activities being moved at the same time use the same sub-paths, for example ZallaRen.Common.IErrorSink, ZallaRen.FileStorage.IStorageRepository and ZallaRen.Utilities.Async.TaskUtilities. That suggests only the root changed.

One alternative is to turn the inline qualified names into using directives and drop the prefixes. I'm not taking it. The qualification is probably there on purpose, to avoid a clash with a same-named type elsewhere or to make the dependency obvious. A rename is the wrong moment to change that, and the MyLists and Analytics activities keep their qualified forms too. A global alias such as "using Framework = ZallaRen" would compile as well. It would also leave a name for something that no longer exists and confuse readers, so I'm rewriting the references directly.

Some things need care. The tab and space indentation in the using block is mixed, and I'm keeping it so whitespace doesn't bury the real change. The Mri type pattern in the switch has to be renamed too. If it were missed it would stop compiling, so the compiler will catch it, but I should still check that case ViewModels.TemplateFile stays first and case Mri second so that matching order doesn't change. The XML doc comments mention DocumentActivityBase and other unqualified names, so they need no edit. Any cref that still carries the old root should be searched for, because a stale one would only show up as a documentation warning. The Belnetor.MainApp namespace of this file is the app's own and stays untouched.

Beyond this file, every module that uses the old root has to move at the same moment. Otherwise the solution won't build. The MyLists Activity, the Analytics ActionSource and the main Analytics activity are part of it, along with strings such as ChartResourceFactoryBase.PublishedAssetXmlNamespace accessed through the new root. After the edit a solution-wide search for "Framework." should be run to find anything left over, including XAML clr-namespace mappings and DI registration code that names types by string. Those fail at runtime, not at compile time, so they probably need a manual look.

Behaviour doesn't change, so the build is the main check: a clean compile against the ZallaRen assemblies. A useful smoke test opens a template both from a TemplateFile view model and from a bare Mri, and confirms that VerifyAccess still fires on a non-UI thread. An existing test that resolves MyTemplateActivity through the container would also show that the renamed constructor parameter types, IResolver, IActionSource, IErrorSink and IStorageRepository, still get their registrations.